Nothing today checks that every entry in the side menu opens its own page once the user is logged in. A menu item could point at the wrong page or fall back to the default placeholder without anyone noticing. Add coverage that catches this, so users always land where the menu says.

The existing tests cover login and alerts, but none walk the side menu. Navigation goes through `_app.Root.NavigateTo(item)` with items from `RootPage.MenuViewModel.Menu.Menus`. If an id has no mapped page, it probably falls back to `DefaultPage`. If two ids map to the same page, the duplicate passes silently. I want one test that logs in and navigates to each menu item inside `_app.Run`, so the UI work happens the way the app expects. After each step it records the type of the `RootPage` on the `NavigationPage` held in `Root.Detail`.

The test should assert three things. The menu ids are exactly 0 through 19, which catches a gap, a duplicate or a missing entry. The 20 opened page types are all distinct. None of them is `DefaultPage`. Checking ids alone would miss a bad mapping, and checking page types alone would miss a gap in the ids, so both are needed. The cast to `NavigationPage` assumes every detail page is wrapped in one. That assumption probably holds, but a failed cast would still surface as a test error. No production code changes are needed for this.